When the last active mine near the submarine is defused, the defuse button hides. If the player's finger lifts while the button is hidden, or lifts outside the button, the button stays "down". The next active mine then gets captured without the player pressing anything. The button should be up again after any lift, and an active mine that comes into range later should wait until the player holds the button again. This matters because active mines are supposed to need a deliberate hold.

Right now the touch handling in the button controller clears buttonIsDown only when the last finger lifts inside the button (the ContainsMouse branch). A lift outside the button, such as a flick off it, fires the up-outside path but leaves buttonIsDown true. The next press then goes down again without the button ever having been released. In gameplay there is a second path. SubmarineController deactivates the defuser object when mineDetector.HasActiveDefusingMines goes false. A hidden button probably never processes the Ended touch, so its held state survives until an active mine shows up again.

I plan two small fixes rather than special-case logic in the mine detector. First, clear buttonIsDown as soon as the finger count reaches zero, whatever the position, and keep the ContainsMouse check only for deciding whether Released fires. Second, call mineDefuser.Reset() whenever the controller finds the defuser inactive after setting its active state. That way the hidden button cannot carry a stale pressed state into the next mine. I still need to confirm that Reset clears buttonIsDown and any finger bookkeeping, and that calling it every frame while hidden is cheap and harmless.

For tests, the library test should check that the sequence Began on the button, Ended off it, then Began on it gives InputDown, Enter, Pushed, InputUpOutside, then InputDown, Enter, Pushed again. The gameplay test Job08 gets a second active mine, "Second", placed far away, so TotalMines and the enabled indicator count become 3. After the first two mines are found, the finger lifts while the button is hidden, and the second mine is moved into range. The defuser must reappear with FoundMines still 2. Only after a new Began touch does FoundMines reach 3.